Several source files in the ContAna area carry `using` directives for namespaces they never reference, such as the NomDataEdit and Drawing namespaces in this file. This adds clutter and compiler/IDE noise and hides real dependencies. The unused imports should be cleaned out while leaving behaviour unchanged.

This file imports Brasanor.Selrazo.Tims.ContAna.NomDataEdit.NomData, NomDataEdit.HelperClass and NomDataEdit.Form. It also imports Tims.Drawing.Enumerate and Tims.Drawing.Scales. My working assumption is that nothing in the file uses types from them. The file still needs SysCond.CheckValue, the Calculator and UnitChange namespaces, Attributes, and the ContAnaNom alias for CheckDoubleCalculator2, so those stay. Before I drop each of the five directives, I need to confirm that no simple type name in the file resolves only through it, including names in attributes and casts.

I'm doing the same sweep across the other ContAna files instead of fixing this one alone. In one of them, CustomCursors is imported as a namespace, and that becomes a `using static` of Tims.Drawing.CustomCursors. That suggests CustomCursors is probably a type, so I'll check this file for the same pattern. The test is simple: the solution must build with no new errors, and existing tests must still pass, because the code's behaviour stays the same.